The product's average cost price moves when it shouldn't. Issues, negative adjustments such as damaged stock, and warehouse transfers all change it today, though stock leaves at the average and a transfer moves no value. Only stock coming in, or a deliberate price change, should move the average. Otherwise costed reports such as the adjustment analysis go wrong.

Right now AddDorrevikSummary calls updateAverageCost whenever curTotalCost or QtyForAvgPrice is non-zero. The callers use those fields for other things. An issue passes the issued quantity unsigned, and adjustments pass the line's unit price with no quantity. So a damaged-stock line or the issuing side of a transfer gets averaged in as though it were a receipt. I'll narrow the condition: the average moves only when QtyIssued is zero and QtyForAvgPrice equals PhysicalQty, meaning the quantity offered is exactly the change to physical stock. A line with QtyForAvgPrice 0 and PhysicalQty 0 but a value still gets through, which keeps a pure price change working. The doc comment has to spell this out.

The transfer screen reuses sPOP for the destination row, so that row would carry the source's QtyForAvgPrice. I'll zero it there. The test should run a positive adjustment, a damaged adjustment and a transfer, then check that the analysis still values them at 2.50, so the totals are 10 and -2.5.